In the Microsoft.Graphics.Canvas projection, the bitmap's `GetPixelColors` return type is written as a plain `Windows.UI.Color[]`. Inside `namespace Microsoft.Graphics.Canvas`, that name can bind to the wrong `Windows` namespace, so the file may fail to build. The return type should always resolve to the Windows Runtime color type.

Right now `GetPixelColors` declares its return type as `Windows.UI.Color[]` and forwards to `global::ABI.Microsoft.Graphics.Canvas.ICanvasBitmapMethods.GetPixelColors`. Every other type reference in these files is fully qualified with `global::`. This one is not. Inside `namespace Microsoft.Graphics.Canvas`, C# looks up `Windows` from the innermost scope outward, so a nested or sibling `Windows` namespace, such as a `Microsoft.Windows` namespace somewhere in the project, could capture the lookup. The ABI helper probably returns `global::Windows.UI.Color[]`, and if the names bind to different types the build fails or becomes fragile.

I could add a using alias, but the rest of the projection uses the `global::` prefix, so the smallest consistent fix is `global::Windows.UI.Color[]`. The runtime behavior does not change; only name binding does. The useful test is that the project compiles and that `GetPixelColors` still returns the WinRT `Color` array type. It is worth searching the other projected classes for any remaining unqualified `Windows.` references.